When the program tabs are rebuilt on Mono, the view can jump to the wrong page. Mono selects each page as it is added. Because our pages already carry their date or channel key at that moment, the tab-change handler takes that first page as the current day or channel and redraws before all the tabs exist. The day the user was on is lost, and the week view opened by double-clicking a channel header can start from the wrong channel. Rebuilding tabs should keep the user's current day or channel and draw once, after the tabs are built.

Today Create_Tab and Create_ChannelTab give each new TabPage its Name before calling tab_Main.Controls.Add. In Create_Tab the name is the yyMMdd key TargetDay, and in Create_ChannelTab it is the CHANNEL_CODE. This was meant to let tab_Main_SelectedIndexChanged read a real name when Mono selects the first page added. The handler compares that name with Current_Date, or with Current_Channel in week mode. If they differ, it adopts the name and probably redraws. So while the tabs are still being built, Current_Date or Current_Channel is overwritten by the first page's key, and a redraw runs against a half-built tab set. The selection that InitConfig and the later SelectTab are meant to restore has already been replaced.

I'll move the Name assignment back to after the page is added, next to the other property setters, so the page Mono selects on add is still unnamed. In the handler, both branches will also require tbp_TabPage(SelectedIndex).Name to be non-empty, so an unnamed page is left alone and the caller draws once the tabs are built. I considered suppressing the handler with a flag during the build. That adds state that every caller would have to reset correctly. An empty name already marks a page that is not ready, so the check needs nothing new.

The double-click in pb_ColumnHeader_DoubleClick needs a matching change. It currently holds the channel in a local variable and relies on SelectTab to set Current_Channel through the handler. Once the handler ignores unnamed pages, that still works, but the cleaner path is to set Current_Channel directly from the clicked column before Create_ChannelTab and then select that tab. If the handler then sees a name equal to Current_Channel, it does not redraw twice. One edge case remains: when the saved date or channel no longer has a tab, the selection falls back to whatever page is selected, and that behaviour should be checked.

While working in this area, I'll also fix the ToolTip. MouseDown currently shows the tip through BeginInvoke, so it appears even when the press starts a drag. I'll show it in MouseUp instead, only for a left click with Move_Count equal to 0 and chk_ToolTip on. A test on Mono should cover three things. First, rebuilding the day tabs from a later date keeps that date and draws once. Second, double-clicking a header opens that channel's week. Third, a plain click shows the tip and a drag does not.